When a batch is split across several bins, every sub-line created for that batch gets the same line number. This produces duplicate line numbers within one document. Each sub-line should carry its own line number, matching its position in the container's sub-lines, so that the lines can be told apart downstream.

Right now `lineNumber` is set to `container.SubLines.Count` once per batch, before the bin allocation loop runs. The existing comment says this is deliberate, so that all sub-lines for one batch share a number. Inside the bin-enabled, abate-resource path, the loop can add several sub-lines through `PreparingSubLine`, and every one of them is handed that same stale value. Each bin split therefore gets a duplicate line number.

The fix is to take `container.SubLines.Count` again inside the loop, after the `qty <= 0` skip and just before the sub-line is prepared. Skipped bins then don't consume a number. I'm keeping the per-batch assignment because the non-bin path probably still relies on it, and I'm updating the comment so it no longer promises a shared number. This assumes each prepared sub-line actually gets added to `container.SubLines` before the next iteration, and that still needs a look. A test should split one batch across two bins, check that the two line numbers differ and are consecutive, and also cover a zero-quantity bin in between.